Chat sessions begin with no system guidance, so the model does not get the app's interactive guide prompt. Each session, whether new or reloaded, should start its model history with that guide. The guide should not be saved with the session or shown as a chat message.

Right now `Track` only wires `session.Store.StoreChanged` to `_sessionStorage.Save(session)`. Nothing places `AppPrompt.InteractiveGuidePrompt` into `session.History`, so the model gets no orientation about the tools and the app. Every session probably passes through `Track`, both fresh ones and ones rebuilt from storage. That makes it the single place to prepend a system `ChatMessageContent` at index 0 of `History`. I put the prompt in the model history and not in the store because the store is what gets persisted and rendered. The store count should stay unchanged, and reloading should not duplicate the prompt. I still need to confirm that History is rebuilt from the store on load and not saved itself. I also need to check that `Track` runs only once per session, or the prompt stacks up.

A test should check that `History[0]` is the system role carrying the guide text after a tool call. It should also check that the store count and the visible messages exclude it.